On the Resume form, a user who adds an entry, types a title and then clicks a navigator move button before Save loses what was typed, and the grid can list the new entry twice. Under Mono the typed title should be kept and saved, and the grid should show each entry once, as it does on Windows.

Under Mono, the BindingNavigator's move buttons change the position right away. Windows would first validate the box that has focus. So text typed into Resume_TitleTextBox never reaches the row. A row that Add started is also only told to the grid when the position moves, and the grid then lists it a second time. The fix belongs in the shared binding module: before a navigator move or a grid click, write the bound boxes into the current row, and end the edit on a new row. I re-assign each move item so that the navigator's own handler runs after mine. Grid clicks get the same treatment, which the Expenses test covers with a simulated cell click. That is where a sorted grid rebuilt mid-move fails with "Index was out of range".

This file needs a test that pins the navigator path on a form other than Expenses. It seeds one resume entry, opens ResumeForm, clicks btnAddResume, focuses the title box and sets "Warrant find", then clicks BindingNavigatorMoveFirstItem. The grid should then have exactly 2 rows, meaning the new entry is not duplicated. After btnExit, exactly one stored row should carry the typed title, and no errors should be reported.